The Save button on the second packing list voucher form does nothing. It only sets a flag, so a user can fill in the party, material centre, narrations and item lines and still save nothing. Save should behave the way it does on the first packing list form. It should reject a voucher whose first line has no valid item, ask for the packing status, and save the voucher with progress shown. After saving, an edited voucher should close, and a new one should leave the form ready for the next entry.

At present cmdSave_Click sets SetEditTypeTemp = True and stops there. No voucher data is gathered, nothing is checked, nothing is written, and the form gives no feedback. The handler is already Async Sub, so I can await the save inside it. The comment I'm adding says the save should match frmVchPackingList's. I should mirror that flow and not invent a different one. The pieces are the line-building helper CvsetLoadDataFromInsertGrid, the frmVchPackStatus dialog that sets YesNoClick and PackingStatus, and the el saver whose frw runs on a background task and reports progress through fru.

The order is: load the grid rows into vchData. If GridInfo(0).ItemCode is 0, show frmMsgOk with "Invalid Item Name S.No 1" and stop. Then reset YesNoClick and show the status dialog, and if the user cancels (YesNoClick stays 0), stop. Next, fill the header: VchCode from ModVchCode, the type, the series, the date from txtDateNepali, and the voucher number padded to 20. Party and material centre are resolved by name through C_MS.MasterName2Code with master types 2 and 11. After that come the narrations, PenVchcode as ExternalVchCode, and the chosen pack status. I disable cmdSave while Task.Run(Saver.frw) is awaited so a second click can't queue another save. The Progress(Of Integer) delegate runs on the UI thread, so setting KpBackScreen1.ProgBar.Value there is fine.

Afterwards, ModVchCode > 0 means an existing voucher was edited, so the form closes. Otherwise I call newVchSetting and BlankGrid so the next voucher can be entered. Edge cases: a blank first row must never reach the saver, and cancelling the status dialog must leave the button enabled and the data intact. If frw throws, cmdSave stays disabled. That probably needs a look against how the first form handles it. Tests should cover the invalid-item message, cancelling the status dialog, a new voucher resetting the form, and an edited voucher closing the form.